The "Rules no edit" workflow test removes EditWF from an admin and expects workflow creation to be refused. If EditWF shares its numeric value with another permission, that removal also drops ApplicationRequest_Edit, and the test passes for the wrong reason. The test should confirm the removal affects EditWF alone.

The test takes an Admin, filters out every UserPermission whose Key equals (int)WFMEnums.WFM_UI_Permission.EditWF, and then checks two things. AddInternalWorkFlow must return an empty string, and DoesWFNameExits must be false for the new name. The filter compares integer keys, so it drops whatever permission shares EditWF's value. Several enums in the related code are being changed so that old names no longer alias other members. If WFM_UI_Permission ever gives EditWF the same value as ApplicationRequest_Edit, this test would quietly strip both. It would then test a narrower user than it claims.

I am not changing the filter or the service calls. Instead I add an assertion right after the filter that the viewer still holds ApplicationRequest_Edit. That pins down that EditWF does not share its value with ApplicationRequest_Edit. It also means the refusal is not owed to losing ApplicationRequest_Edit. The enum definition itself still needs a look to confirm the values are distinct.